The section banner comments inside the evaluators are numbered inconsistently. The purchase evaluator and the expense evaluator label their sections "5.1 Header", "5.2 Lines", "5.3 Totals" and "5.4 GL", which looks like a reference to some outside document. The sales-return evaluator labels its sections "1 Header" to "4 GL". The expense evaluator also skips 5.2, which suggests a section is missing when none is. Readers should see the same plain section names everywhere so the layout is easy to scan and compare. Behaviour must not change.

Each evaluator in Evaluators follows the same shape. It sets a proposed date note. It then checks the header, the lines, the totals and the GL postings, calling e.Reject with a code and a message for each kind of failure. Each phase is introduced by a banner comment of the form "// ---- <label> ----". The labels disagree. The supplier-document evaluator uses "5.1 Header", "5.2 Lines", "5.3 Totals" and "5.4 GL". The expense evaluator reuses 5.1, 5.3 and "5.4 GL: paid-from ledger equals lines; voucher balances" with no 5.2. The customer-return evaluator numbers its sections 1, 2, 3 and 4.

The problem is readability, not behaviour. The "5.x" prefix looks like a pointer into an outside specification, and nothing in the file explains it. The return evaluator's separate 1–4 scheme makes the three blocks look as if they follow different outlines. The expense evaluator's gap from 5.1 to 5.3 invites someone to hunt for a missing lines section. The phase names alone, Header, Lines, Totals and GL, already say everything a reader needs.

I could renumber everything into one scheme, for example 1–4 everywhere. But that keeps a numbering that means nothing. The expense evaluator would either get a misleading gap or need renumbering that no longer matches its sibling evaluators. Dropping the numbers and keeping the names fixes both the gap and the mismatch at once. In the expense evaluator I keep the descriptive suffix on the GL banner, "paid-from ledger equals lines; voucher balances". It records what that block actually checks, which is useful in a way the number was not.

The edits touch comments only. Every condition, reject code, message string and tolerance comparison stays as it is. That covers PARTY_MISSING, NO_LINES, TOTAL_MISMATCH, NO_POSTINGS, TAX_UNSUPPORTED, RETURN_DISCOUNT and the rest. The explanatory comments next to the banners also stay. These include the note that later checks still run on an empty document, the grouping of failing lines by code, the reverse-charge explanation and the early stop in the return loop. Evaluators elsewhere in the file that I am not editing probably use the same banner style. I still need to check whether any of them carry numbered labels, so the whole file ends up consistent. I should also search the project for anything that refers to "5.1" or similar section numbers, in case some doc or comment points at these banners.

Nothing else needs to change. No identifiers are renamed and no public surface moves, so callers and other files are unaffected. The only ripple would be external documents or reviews that used the numbers as anchors, and the banner names still give a stable way to refer to each section.

No new test is warranted, because nothing observable changes. The existing evaluator tests should pass untouched. If anything is pinned down, it is that the reject codes and messages come out the same for the same inputs. That is already what those tests assert, and rerunning them confirms the edit did not accidentally change code near the banners.